When the QuickBooks POS option is selected, this request path opens a new POS session without closing the previous one. It also swallows any failure to begin the session, leaving the ticket empty. The path should behave like the others: close the stored session first, keep the new ticket, and report begin failures to the caller.

Right now, when rdbQBPOSbutton is set, the code calls QBPOSRequestProcessor.BeginSession(QBFileName) inside a try with an empty catch. So a failed begin silently leaves ticket empty, and the request later fails in some less obvious place. It also never ends the session referenced by CommonUtilities' QBSessionTicket, and it doesn't store the new ticket there. Sessions probably pile up, and the next caller's EndSession targets a stale ticket. According to the comment, the other methods already end the previous session before beginning a new one.

I'll keep the existing try/catch, but it will now wrap only EndSession on the stored QBSessionTicket. A stored ticket that is already invalid or empty shouldn't block new work. BeginSession moves outside the try so its exceptions reach the caller, and the new ticket is written back to QBSessionTicket. The non-POS branch using ticketvalue stays as it is. A test should pin down four things: EndSession is called with the old ticket before BeginSession; an EndSession failure is ignored; a BeginSession failure propagates; and QBSessionTicket holds the new ticket afterwards.